When I close the network designer with unsaved edits, the save prompt offers Yes, No and Cancel, but choosing Cancel still closes the designer. Cancel should abort the close and leave the designer open with my work intact. Otherwise it behaves exactly like No.

Today frmnetdes_FormClosing asks "Do you want to save the network" with vbYesNoCancel. It only checks whether the answer equals vbYes, and then calls procto_quitwithsaving. Both No and Cancel fall through to the rest of the handler, which saves the window state via SaveSetting and whatever follows, and the form closes. The dialog offers a Cancel button that does nothing different from No.

I'll branch on the MsgBox result. Yes still saves. Cancel sets e.Cancel = True and exits the sub right away, so none of the closing bookkeeping runs for a close that isn't happening. No falls through as before. A test should add a PC, finish the edit, click cmdexit, and answer Cancel. It should then assert that the only prompt is the save question, that the form stays visible, and that modsim.gblnnetdes stays True. That flag is probably cleared further down the closing path, so it shows the close was really abandoned.